The reverse track-link action currently lists every non-template output on ISCController controllers, including outputs owned by a Button or an ISCDoor. Those outputs belong to their owning object and should not be offered as targets. The track-link action already leaves them out, so the reverse action should exclude them too, giving users a consistent, shorter list of valid outputs.

Today ReverseTrackLinkMode filters outputs with a WhereClause of "ControllerClassType = ? and Template = ?". The two arguments are the ISCController class name and 0, so only non-template outputs on ISCController controllers appear. Nothing looks at ownership, so an output whose owner is a Button or an ISCDoor still shows up in the picker. Going by the task, the track-link action already hides these, and the two actions should behave the same. I still need to check the exact clause the track-link action uses so mine matches it.

I'll add a condition that excludes rows where OwnerID > 0 and OwnerClassType is either the Button or the ISCDoor full type name, and pass those names as two more bound parameters. Binding them keeps the argument order plain: controller type, template flag, Button, ISCDoor. Both names use exact matches, like the existing controller test, and unlike the LIKE patterns in the flash actions. The OwnerID > 0 guard means an unowned output still passes even if OwnerClassType has a stale value. Outputs owned by any other class type are still listed. I should check how a NULL OwnerID or OwnerClassType evaluates under the NOT. Tests should cover: a door-owned output is excluded, a button-owned output is excluded, an unowned output is still listed, and template outputs stay filtered out. I'll also update the summary comment.